Two things go wrong around server requests made from the home/menu side. First, when a request fails and the caller has no result callback, the error window is shown but the request is dropped, so the screen waits forever. This happens, for example, with the master data before a story, or the account transfer info on the menu. Pressing the window's button should send the request again, and the caller should keep waiting until it succeeds. Second, after using a boost item, the header shows the boost ending at the moment it started instead of one hour later.

Today SendHome counts the request in m_requestCount and sends it. On failure it calls EndHome, opens the CommonWindow with a null close callback, and then calls resultCb(false) only if resultCb exists. When a caller passes no resultCb, nobody learns about the failure and nobody retries. GetBaseData before AdvData and GetAccountTransferInfo on the menu both seem to hit this: the error shows, and the flow then stalls. My fix is to branch early when resultCb is null. I open the window with a close delegate that calls EndHome and then SendHome again with the same funcs, isOrder, onOk and resultCb. Calling EndHome only when the window closes keeps the request counted as pending for the whole time the error is on screen, so waiting screens stay blocked instead of going ahead without the data. Callers that pass resultCb keep the current behaviour: EndHome, the window, then resultCb(false). The retry just repeats the whole send, which is simpler than building a separate resend path. A server that keeps failing gives one window per attempt, and that seems right.

The boost response's boost_time appears to be the start of the boost, but playerState.boostTime is used as the end of the countdown. I'll add a one-hour constant and store boost_time plus that value.

Tests should check these things. A failing GetBaseData shows its message and keeps AdvData from being asked. Tapping Btn1 sends GetBaseData a second time, and after that the master data is enabled and the story goes on. The transfer info likewise fills in after the tap. MenuMatching is changed alongside to give its window a callback, which probably needs its own check.